In the test gameplay scene, the nail-the-trick kicker has no sign showing which input it wants. It can also ask for C or D, but the skier and snowboard sets give the rider no tricks for those, so the target can't be nailed. The kicker should show a picture of the required input, and riders should have tricks for C and D so every target is reachable.

Today SkierSets builds tricks only for A, B and AB, and SnowboardSets only for A, B, AB and ABCDA. The kicker can still draw C or D as its required input. The air test works around this by calling ActivateNailTheTrick in a loop until TrickEntry.GetTrickEntry returns something. Narrowing the jump's choice of input would hide a real gap in the rider's sets, so I am adding "C" and "D" to both Sets calls. The blank art list also needs InputGrid_C and InputGrid_D so those lookups find an asset.

The jump has a nailTheTrickParent but nothing under it, so it cannot show its input. Under it I am adding an "icon_toggle" Replaceable with a child "icon" MUIImage, keyed "icon_toggle" and "icon". That is probably the hierarchy the jump code expects when it sets the picture, but I still need to check how the jump fills it in. The test should fix the seed so the kicker asks for D, and assert that the sign's texture name is "InputGrid_" plus requiredInput. The scene dump should list each jump's sign image, so a regression shows up there too.